The settings form's code-behind is hard to read because many names don't match what they hold. Hover handlers shared by six hyperlink-style labels are named after a single `label1`. A pen that draws the tab border in `CColor.GyBule` is called "green". A variable holding `DEVICE_PLATFORM` is called `version`, and one holding the motion-detection source is called `host`. The click handlers for the page 2 red-line controls misspell "redline" as "readline". I want these names to say what they mean, with no change in behaviour, so the form is easier to maintain.

The constructor wires `label_page1_checkmsg` through `label_page4_checkmsg`, `label_page1_timesaving` and `labelPage2redline` to `label1_MouseEnter` and `label1_MouseLeave`. These are static handlers that cast the sender to `Label` and change its look on hover. None of that is specific to a control called `label1`, and no `label1` takes part. The radio buttons beside them already use `radioButton_MouseEnter`, so `label_MouseEnter` and `label_MouseLeave` fit the existing pattern. I rename both methods and update all twelve subscriptions in the constructor together. If any subscription is missed, the build fails at that line.

In `TabBoardColor`, the local `greenPen` is made from `CColor.GyBule` and only draws a one-pixel rectangle around the clip area of each tab page. The name describes a colour it doesn't have. `borderPen` describes what it is for. The drawing, the explicit `Dispose`, and the trailing `OnPaint(e)` call marked "DO NOT DELETE" all stay exactly as they are. I could wrap the pen in a `using` block, but that changes structure rather than naming, so I leave it for another time.

The red-line check loops over the WAN IPs and reads `DEVICE_PLATFORM` into a variable named `version`, then compares it to "02" and "03". That is a platform code, not a version, so I rename it `platform`. The variable `host` starts as null and may be set to the formatted `MD_SRC_CURRENT` value from the `SYSTEM_INFO` stream. It has nothing to do with a host, so `motionSource` fits better. The condition keeps its exact meaning. The red-line picture box and label are enabled when the source is null or contains "MD_SENSOR". The trailing newline that `string.Format` appends also stays, since changing it is outside this work.

The misspelled handlers `labelPage2readline_Click` and `pictureBoxPage2readline_Click` are the risky part. Both call `Page2Redline()` and are not subscribed in the constructor. They are probably hooked up through the designer file's `Click +=` lines. If I rename them here without updating that wiring, the build breaks. If the wiring went through some name-based path instead, clicks would silently stop working. So the designer needs a look, and its references must be renamed to `labelPage2redline_Click` and `pictureBoxPage2redline_Click` together with this file.

The same cleanup also reaches the page 3 audio controls in the form's other partial files. Those are combo boxes with `Items`, `SelectedIndex` and `SelectedItem`, but they are named `radioButton_page3_audio_sen` and `radioButton_page3_audio_vol`. Renaming them to `comboBox_...` has to happen in the designer field declarations, the initialisation code, the load/save code and the `CheckedChanged` handler all at once. Otherwise the form won't compile.

Since nothing should change in behaviour, the main check is that the solution builds with every reference updated. Then I run the form by hand and check a few things. Hovering each of the six labels should still change its appearance and restore it on leave. The tab borders should still draw. Clicking either the red-line label or the picture box should still open the red-line page. The red-line controls should still become enabled for a platform "02" or "03" device whose motion source is missing or reports MD_SENSOR. Finally, the audio sensitivity and volume combos should still toggle with the enable radio button and save their selections.